The generated JavaScript for the solver comes out wrong in three ways. On machines whose locale uses a decimal comma, numbers are written with commas, and the script breaks. The instability flag is written as "True" or "False" where the script expects lowercase booleans. When a model has both a modal analysis and a stability analysis, only one of them gets switched on, because whichever comes later wins. The script should be the same on every machine, booleans should be valid, and both add-ons should be switched on when both are defined.

The export method builds List_lines, starting with the include and clearAll lines and then three empty placeholder slots at indices 2, 3 and 4. Later steps overwrite index 2 for material nonlinear analysis. Index 3 is overwritten by both the analysis_modal branch and the stability branch, and the comments already admit that the later item in the array decides what ends up there. Index 4 is reserved but nothing writes to it. The fix is to give modal analysis index 4 and keep stability on index 3, then update both comments and the block comment in TryCreate so they describe the new layout. The STRUCTURE_STABILITY flag still only stops repeated writes within one item. That is harmless, because writing the same line twice into the same slot changes nothing.

The number formatting problem comes from the many ToString calls and string concatenations of doubles scattered through the generator. They all use the current culture. Passing InvariantCulture at every call site would be thorough, but it touches a lot of code and is easy to miss somewhere. A simpler approach is to save CultureInfo.CurrentCulture at the start of the `si != null` block, set it to InvariantCulture, and restore it after the files are written. One edge case: if an exception is thrown in between, the culture is not restored. A try/finally would be more robust, but at minimum the restore has to come after the File.WriteAllLines calls, including the js_fail write. This change also affects any culture-sensitive code called from inside the block. That is probably what we want for output, but it is worth checking that nothing in there formats text meant for the user.

For calculate_instabil_structure, the value is a bool, and its ToString gives "True" or "False". JavaScript needs lowercase, so I add ToLower at that site. Other bool fields written elsewhere may have the same issue and still need a look.

Tests should cover four things. First, a model with both a modal and a stability analysis produces both "STRUCTURE_STABILITY.setActive(true);" and "DYNAMIC_ANALYSIS.MODAL.setActive(true);", whatever their order in the array. Second, generating the script under a culture such as de-DE writes decimals with a point. Third, CurrentCulture is back to its previous value after the call. Fourth, try_to_calculate_instabil_structure is written as lowercase true or false.